The two local variables in the credits scroll setup have misleading names. `tweenFadeInLength` actually holds the content height, and `fadingDuration` is the scroll time, not a fade. They should be renamed so the code says what it does and is easier to maintain.

In UiCredits, the setup reads `Content.rect.height` into a local called `tweenFadeInLength`. It multiplies that by `ScrollingSpeedMultiplier` to get `fadingDuration`, which becomes the duration of the `LeanTween.value` call that drives `ScrollRect.normalizedPosition` from 1 to 0. The comment already explains that scroll time grows with content height and that the tween scrolls downward. The names, though, suggest a fade, which is easy to confuse with the real fade just above: the `LeanAlpha` on `ScrollViewCanvasGroup` using `TextFadeInSec`.

I'll rename them to `contentHeight` and `scrollDuration`, matching what they hold and how they are used. The comment stays as it is. This is a pure rename inside one method, so nothing outside needs changing, and behaviour is identical. No new test is needed beyond confirming that it compiles and that the credits still scroll over the same duration.